When the update routine processes exchange files from the temp directory, the user code it derives from each file name can come out wrong. If the temp directory string does not match the front of the file path exactly, leftover separators or path fragments remain. I want the user code to always be just the bare file name without its extension. Path building for the bin folder, its staged DLLs and the per-user mailbox should also follow the same plain backslash-joined style used elsewhere.

Today the exchange loop computes usercode by stripping tempdir out of the full path and then stripping ".exchange". That only works when tempdir matches the path prefix character for character. A missing trailing separator leaves a leading backslash, and a difference in how the directory was written leaves the whole prefix behind. Since usercode identifies the user for that Exchange, a bad value quietly routes work to the wrong place. Path.GetFileNameWithoutExtension gives the bare name regardless of how tempdir was spelled, so I'll use that rather than trying to normalise tempdir.

Separately, binPath and the paths in MeansBegin are built with Path.Combine, while the mailbox code in the context class also combines Documents_and_Settings and the user name that way. I'm switching these to explicit "\\" concatenation for one consistent Windows-only convention. In the mailbox case this also probably keeps the user name appended under the base folder even if it looks rooted. In MeansBegin, the target for a temp_temp_ DLL becomes the source path with "\temp_temp_" replaced by "\". Replace acts on every occurrence, so a folder containing that text would also change, which I accept. If AppRoot already ends in a backslash, the result has a doubled separator, which Windows file APIs generally tolerate. Tests should check that usercode equals the bare name whatever tempdir looks like, that temp_temp_ DLLs land under their real names in bin, and that Temp DLLs are copied into bin and then deleted.